The dungeon tests check orientations by searching the inspector's text for exact rotation substrings such as "rotation=(0.000, 0.7", which is brittle and hard to read. A planned test also needs the assassin to turn toward the skeleton with the mouse and walk up to it, and today the host helper has no way to point the mouse at another object. Tests need to compare rotations as rounded numbers and to aim the character at a named target.

The host helper already pulls position=( ... ) out of Inspect with a regex and turns it into doubles through Vector. Rotation is only readable as raw text, so tests either match prefixes or split on "rotation=" and spaces. I'll give rotation the same treatment as Position, with the same regex shape, and round each component to 2 decimals. Then 0.707 and 0.7071 both compare equal to 0.71, and tests can use Assert.Equal or NotEqual on arrays instead of substring checks. The free-camera check can then take two rotation readings and assert they differ. The door and assassin assertions become number arrays as well.

For aiming, I'd rather project a ground point into screen pixels than add a special command to the game. I take the point three steps from the character toward the target on the ground plane. The division is clamped to 1e-3 so that a target exactly on top of the character doesn't divide by zero. I express that point relative to a camera 8 up and 6 behind that looks at the character, so the forward axis is (0,-0.8,0.6). That gives depth 6.4+0.6·dz and a vertical offset of 0.8·dz−4.8. I assume a 60° vertical field of view, a 16:9 aspect and a 1920×1080 screen, and I map to pixels centered at 960 and 540. The result is sent through the existing "mouse" command with invariant formatting. These camera constants are assumptions and probably need checking against the real rig. The new test that walks toward the skeleton should confirm the aim lands on the correct side.